In the budgets window, when the machine uses a comma-decimal culture such as Spanish, typing an amount like "1.5" is read wrongly instead of as one and a half. Dot-decimal input should be understood, and "1.234,56" must still read as 1234.56.

LoTecleado trims the text and returns 0 for blank input. It then tries the current culture with NumberStyles.Number, falls back to the invariant culture, and returns 0 if neither parses. The problem is that NumberStyles.Number includes AllowThousands. Under es-ES the dot is the group separator, so "1.5" parses in the first attempt as a grouped integer, probably 15. That means the invariant fallback, which exists for exactly this input, is never reached.

I am not dropping the current-culture attempt or switching to invariant-first, because that would misread "1.234,56". Instead, the first attempt uses the current culture without AllowThousands, the second uses invariant, and a third uses the current culture with thousands. That way "1.5" falls through to invariant and comes out as 1.5, while "1.234,56" fails invariant and is caught by the last attempt. The doc comment needs updating to match the new order.

The test sets CurrentCulture to es-ES, restores it in a finally block, and reaches the private static method through reflection. It checks both inputs: "1.5" must give 1.5 and "1.234,56" must give 1234.56.